The stage class no longer compiles against the current Dralaren acquisition library and the axis classes. Some of its using directives point at namespaces that are not needed, its base class now needs motion limits and a slide orientation, and the X and Z axes expose different names for servo restore and pending-move triggering. It should build again and behave as before.

Today XYZStage has no explicit constructor, so it depends on a parameterless base constructor. The base now has to be given the absolute motion-profile limits and a slide orientation. The stage works in landscape, so I give the abstract class a protected constructor that passes MotionProfileAbsoluteLimits and Dralaren.Acquisition.SlideOrientation.Landscape. Putting this on the abstract class means every concrete stage chains to it, which is better than repeating it in each subclass. I also drop the MagellanComm.DataStructures and Dralaren.Instrumentation usings, which this file probably no longer needs.

The axis calls follow the renamed members. RestoreXServo now calls m_xStage.WriteMotorPositionServoPars(). TriggerPendingXZMoves now calls m_zStage.TriggerZMove() and then m_xStage.TriggerPendingMove(). I keep the order Z before X because the comment says Z is armed first so both moves are pending when the trigger arrives. I still need to confirm the new members do what the old ones did, especially that TriggerZMove respects settling the way TriggerMovementAfterSettling did. A test should check the call order in TriggerPendingXZMoves and that restore writes the servo parameters.